The launcher's web-service helpers have several small faults. Every call opens a SOAP client and never closes it, so channels stay open until they are collected. The generic message sender runs its XML through String.Format, so any message with a brace fails. The sign-on statistic reads the clock twice and can pair a date and a time from opposite sides of midnight. The central-site lookup throws when a site has no Central attribute, unlike the site list loader. Each helper should release its client when done, send messages unchanged, record one consistent instant and skip sites without Central.

Each helper in this class builds a TorranorAidpsWebServiceClassSoapClient. It picks the HTTPS or plain endpoint configuration depending on Global.isBackEndHttps(), calls ProcessMessage once (or twice in one method), then inspects the returned XElement. None of them close the client. For a WCF-style generated client that leaves the channel open until the object is collected. Under load that probably ties up connections and service sessions for no reason. The reply has already been returned as an XElement by the time the code inspects it, so the channel is not needed once ProcessMessage returns. I close it right there, before any parsing. That keeps the close next to the call and ahead of every early return that follows.

The method that talks to the service twice needs more care, because a closed client cannot be reused. There the first reply is checked for Errors. On that path I close before the return false. Otherwise the client is already closed right after the first ProcessMessage, before the second ProcessMessage, and it is closed again right after that call. Every other helper makes a single call, so a Close straight after it covers all of its exits. That includes the lookup that reads Statistics and relies on Last throwing into its catch when there is no element.

The generic sender loads its message with String.Format(argMessage) and no arguments. That does nothing useful. It also treats any brace in the caller's already-escaped XML as a format item, so a value containing "{" or "}" throws a FormatException before the message ever leaves. Loading argMessage directly keeps the existing contract: the caller still supplies well-formed XML with user values escaped, and braces are no longer a problem. The other helpers also wrap constant literals in String.Format with no arguments. Those literals contain no braces, so they are harmless and I leave them alone.

RecordSignOnStat formats StartEndTime and sysDate from two separate DateTime.Now reads. A sign-on just before midnight can get the old day's time with the new day's date, or the reverse, which records the stat a day out. Reading Now once into a local and formatting both strings from it fixes this without changing either format string.

The lookup that returns the central site's ID reads child.Attribute("Central").Value with no null check. Any site element missing the attribute throws, and nothing in that method catches it. The list loader elsewhere in the file treats a missing Central as not central. I match that: a site without the attribute is skipped, and only a value other than "0" counts. If no site qualifies, the method falls through to whatever it already returns after the loop.

For tests, the parts that do not need a live service matter most. A message containing braces should reach ProcessMessage intact instead of throwing. A Sites reply with a site lacking Central should not throw, and should return the ID of the first site whose Central is not "0". The date and time recorded by RecordSignOnStat should come from the same instant. Checking that each client gets closed probably needs a way to substitute the client, and I still need to look at whether the project offers one before writing that test.